Saving a record fails badly when the database server cannot be reached. If opening the connection or starting the transaction fails in either the primary or the secondary save, the exception escapes the save method. The user never sees the usual error message, and the method's normal cleanup is skipped. A connection failure should be handled like any other save failure: show the same error dialog with the same caption, clean up as usual, and not crash or raise a second error. This should hold for both the primary and the secondary server.

Both SaveToPrimary and SaveToSecondary build a connection and then call MapleKey.nxw on it, which probably opens it. Then they start a transaction, through TundraCell.leb for the primary and BeginTransaction directly for the secondary. All of that happens before the try block. Only the INSERT-style command and its execution sit inside try, with the catch showing MapleSlot.khb and rolling back, and a finally that probably disposes or closes things. So a failure in the open or the transaction start bypasses the catch entirely. The user gets an unhandled exception instead of the dialog, and the finally never runs for that call.

The fix is to move the open call and the transaction start into the try, in both methods. The connection assignment stays outside, so the finally can still reach the field. Once the transaction start can fail inside the try, the local may not be assigned when the catch runs. I therefore declare it as null up front and make the rollback in each catch null-conditional. Without that, a failed open would turn into a NullReferenceException thrown from inside the catch, which is worse than the original failure. I considered wrapping just the open in its own try/catch. That would duplicate the dialog logic and the cleanup, so folding it into the existing block is simpler and keeps one error path per method.

The finally blocks still need a look to confirm they tolerate a connection that never opened or a null transaction. If they call close or dispose on the connection field, that is normally harmless for an unopened connection. But if they touch the transaction or the command, they need the same null care, because the command is never created when the open fails. The dialog captions stay as they are, resource 3203 for primary and 3254 for secondary.

A test should make the open throw and check three things: the error dialog is shown, no NullReferenceException surfaces, and the finally cleanup still runs. It should do the same for a failure in the transaction start. It should also confirm that a normal save still commits and that a command failure still rolls back.